The supplier handler hard-codes its length limits as bare numbers: 10 for the code and 30 for the name. They appear in both the create and update paths, and the same pattern repeats across other handlers. These limits should be defined once under meaningful names, so the two paths cannot drift apart and a change needs one edit.

Today SupplierHandler checks command.Code.Length > 10 and command.Name.Length > 30 in two places, the create path and the update path. Each failing check returns the TooLong validation error. Because the literals are copied, a future change to one path could silently leave the other using the old limit. The same duplication shows up in the employee, project, branch, department, calculation period, schedule group and schedule item handlers. So I am pulling the limits into per-entity validation constants, for suppliers MaxSupplierCodeLength and MaxSupplierNameLength on a SupplierValidation type. I chose this over a private const inside the handler so that other code can probably share the same source of truth later.

The behaviour must stay exactly the same: the comparison remains strict greater-than, and the constants hold 10 and 30. That means a 10-character code and a 30-character name still pass, while 11 and 31 fail with the same error keys. A test should pin down these boundaries for both create and update. The entity's column lengths probably still need a look to confirm they match.